The schedule converter calls a planner service that no longer resolves, so converting a saved schedule page into a database file fails to build. The entry point and a new test project also need to reach the planner's logic from outside. Make that logic callable from other code again.

In the Logic namespace, PlannerService is declared without an access modifier, so it is internal. ProcessSchduleWebpageFile is a plain static method, which makes it private. The only public way in is the loop that walks the folder and calls ProcessSchduleWebpageFile for each file. File2dbConverter.convert still refers to Services.PlannerService, which is probably stale. Its job is to convert one input file to one output path, so it needs the single-file method. The new Program entry point needs that route, plus GetPlannerWebpages and FetchNTUData.

I'll make the class public and make ProcessSchduleWebpageFile public static, leaving its body alone. I'll also point convert at Logic.PlannerService. I could add a wrapper instead, but that would only duplicate the existing method. GetPlannerWebpages and FetchNTUData also need to be accessible from Program, and I still need to check their modifiers. Making the class public also lets the separate test assembly reference this class. A useful test is a build of the converter plus a single-file conversion, checking that it writes to savepath.